The State() summary reports score, best, chalk, open panels, flags and ball position, but it does not show how many line dots are in the scene. That makes it hard to tell whether drawing or clearing lines actually worked. I want the dot count included in the state output.

State() builds a single line with string.Format. It covers score, best, chalk, the list of active panels, the Paused, DoorOpen and Move flags, and the ball's position. Nothing in it reflects the drawn chalk line, so a check on line drawing or erasing has no way to see how many segments exist. The drawn dots are probably objects named "LineDot" in Engine.scene. Counting them by name with a LINQ Count over Engine.scene is the simplest way to get that, and it fits how Panels and Engine.Find already look things up by name.

I'll append the count as a new "dots {8}" field at the end of the format string. Putting it last keeps all earlier fields in the same positions, so anything that reads the existing prefix still matches. One thing still needs a look: whether inactive or destroyed dots stay in Engine.scene, because that would inflate the count. A test should check that dots is 0 on a fresh scene, goes up after drawing, and goes back down after clearing.